In guide mode, a battle win leaves removing the creature and granting its drops to the guide button, and pressing continue is meant to do that work instead. Today continue repeats the kill, event pass and equipment update even after the guide button has already done them, and it does not grant the drop list the player was shown. Each step should happen exactly once, and the shown drops should be granted.

After a win, the non-guide path calls Monster.KillMonster and ScenePassModule.EventPass right away, and then InitReward fills the reward display, probably building DropInfoList. In guide mode that work waits for the guide button, which in Awake calls EventPass, SetEquipInfo and DropModule.AddDropProp(DropInfoList). The continue handler checks only whether GuidePanel is active. If it is, it kills the monster, passes the event, sets equipment and calls InitReward again. So if the guide button has already run, those steps run twice. InitReward also appears to rebuild the rewards rather than grant the list the player saw, so the shown drops are probably never added on that path.

I will add a private boolean that records that a guide-mode win still owes the creature removal and the drops. The else branch of the win path sets it, and both the guide button and the continue handler clear it once they have done the work. Continue acts only when GuidePanel is active and the flag is set, and it calls DropModule.AddDropProp(DropInfoList) instead of InitReward, matching the guide button. I prefer this to testing some other panel state because it tracks the exact debt. Still to check: the guide button does not kill the monster, so continue should probably not rely on it, and the later Num check still runs either way. A test should win in guide mode, press the guide button and then continue, and confirm that EventPass and the drops each happen exactly once.